When a building is removed from the politics HUD layout-mode inventory, the return value of `inventory_.RemoveItem` goes into a local named `flag`, which says nothing about its meaning. Readers have to trace it to the later scroll check. The name should state its purpose so the removal path is easier to follow.

In the removal path of `PoliticHudLayoutModeInventory`, the result of `inventory_.RemoveItem(obj, false, index, buildingDic_.Count)` goes into a bool called `flag`. Its only use comes after the pooled-object handling and after `inventory_.setMaxItemNum(buildingDic_.Count, false)`, where it decides whether `inventory_.forceScroll()` runs. So the value tells whether the list has to scroll after the removal, and I rename the local to `needsScroll` to say that. I'm not renaming anything on the `RemoveItem` side, because the local's only use shows what it means here. What `RemoveItem` decides internally is worth a look someday, but this change doesn't depend on it.

This is a pure rename within one method. Behaviour stays the same: `setMaxItemNum` still runs before the scroll check, as the existing comment requires. No other code refers to the local, so nothing else has to change, and no new test is needed beyond confirming the build still compiles.